The friend-panel test walks through about a dozen UI steps. Almost every step is written as two lines: a Player.Click on some path, then seen.Add(Shown()) to record what appeared. This repetition makes the scenario long and hard to scan. It also makes it easy to drop the recording half of a pair when a step is added or edited. FromInfo has the same gap: it clicks through the player info dialog but records nothing, so its caller must remember to add the result. Each click-then-record step should read as one statement, with the same clicks in the same order and the same recorded results.

Right now the body of the "friender" login branch alternates between Player.Click(path) and seen.Add(Shown()). A few steps break that pattern. The one-key-get button and the seek button are followed by seen.Add(Player.Notice()), not Shown(). The input line goes through GameHost.Execute and records nothing. FromInfo is a void helper that clicks the row's playerhead, then the info button, then Ok, and the caller adds Shown() itself afterwards.

The pairing is purely mechanical, so I want a small static helper that takes the click path, calls Player.Click on it, and returns Shown(). I'll call it After. Each paired step then collapses to seen.Add(After(path)). That keeps seen.Add visible at the call site, so a reader still sees exactly which steps feed the recorded list.

FromInfo should return a string. Its last click, on Ok, is exactly the click-then-Shown pattern, so it can end with return After(Ok). The two call sites then become seen.Add(FromInfo("LV12", "Btn_black")) and seen.Add(FromInfo("LV8", "Btn_delete")). Only Ok's Shown() gets recorded, as before; the playerhead and Info clicks stay unrecorded.

I could have folded the seen.Add into the helper too, but that would hide which lines write to the list and would tie the helper to that local variable. The Notice steps are different as well: they read Player.Notice() rather than Shown(), so they stay as an explicit Click followed by seen.Add(Player.Notice()). Forcing them into After would change what gets recorded. The GameHost.Execute input line records nothing and stays as it is. Order matters, since seen is compared as a sequence: After clicks first and reads second, just like the old pairs. I need to keep every step in its original position, including the repeated Tab_0 click at the end.

Nothing outside these two helpers and the scenario body should need to change. I'd still check whether anything else calls FromInfo expecting void; a discarded string return is harmless in C#, so it should be fine either way. As a check, the test's recorded list should come out identical to before: the same number of entries in the same order. That includes the two Notice entries and the two FromInfo entries, each of which records what shows after Ok. If the expected snapshot still matches unchanged, the refactor has preserved behaviour.